Several tests in this suite lean on shortcuts instead of exercising the program the way a user does. The message-box answerer hunts for Yes or OK buttons across every open form. The day history fed to the stock tests contains dates that don't exist. One chat test reaches its menu through a toolbar button and pins a window size. Other tests show dialogs by hand or call the registry reader again after a restart. We want the tests to drive the program through its normal paths with realistic data, so they fail only when its behaviour really changes.

Right now the AnswerYes helper runs a 50 ms timer. On each tick it walks every open form and looks first for a button whose DialogResult is Yes, then for an OK button on a modal form. It clicks only if the form is modal. That guesses at the box's layout. The reliable signal is the button the dialog itself marks as default. So I'll pick the first form that is both Modal and has a non-null AcceptButton, and click that AcceptButton. The helper's name stays, since callers still mean "say yes". The summary should now say that it answers with the default button, Yes or OK.

WriteStocks currently builds keys as 1050200 + d for d from 1 to 40. That runs straight past the end of February into days like 30 through 40, which no calendar has. Any code that parses the ROC date, or any new day-history loading that actually reads data/DAY, could choke on or misorder such records. I'll generate 60 consecutive real days starting 2016-01-04 and encode them as (year − 1911) * 10000 + month * 100 + day, the same ROC form the new ToolsTests and DrawTests use. The prices follow t.Day, which keeps the values in a sane band, though they repeat across months. That is fine for tests that only need the stocks to load. Weekends stay in because nothing here checks trading days.

In the chat-window test, pressing button6 and then pumping DoEvents is an indirect way to reach menuItem176. I'll click menuItem176 directly, like every other step in that test, and keep a comment saying that button6 leads there too. The expected four URLs stay the same. I'll drop the 600×700 size assertion on the last browser window. The size probably depends on the stored discuzWindowsSize setting, which other tests now touch and restore, so pinning it here would couple this test to registry state it doesn't own. The URL sequence is the behaviour this test is about.

The group-combo test needs the main form actually shown before menuItem188 runs. Loading a stock now goes through user_choose_stock_change_stock on a visible form, as ToolsTests and DrawTests do, so I'll call h.Form.Show() first. In the clear-all test, clicking menuItem204 and asserting the combo is still empty adds nothing once the registry and combo checks pass, so that step goes.

For renaming a group, the dialog opened by menuItem206 is already live when the test finds it through Open, so calling dialog.Show() again is redundant. Setting the text and clicking button1 is the real user path. After the restart, the test currently calls set_user_stock_name_READ_REGISTKEY by hand. That hides whether construction reads the saved names by itself. Removing that call makes the test assert what matters: a fresh FormHarness shows "電子股" on menuItem186 and the default "自選股1" on menuItem185. If construction doesn't read the registry, this now fails, which is the point.

What should stay pinned: the exact ordered URL list for the chat windows, the group combo contents after loading userStock3, the zeroed userStock0–19 values with an empty combo, and group names that survive a restart. I should still check that every caller of AnswerYes raises a box with an AcceptButton set, since MessageBox is not a Form and sets none. A custom modal dialog without one would leave the timer clicking nothing.